Several generated programs break when anyone tries to delete a product from CEPro. A referential-integrity cursor checks for product/branch links by selecting CEProFilCo from CEPro. CEPro does not appear to hold that column. The per-branch data is probably in CEProF, so the check either fails or looks at the wrong rows. The check needs to look at the table that actually holds product/branch codes, using the same company and product keys. That way a product with dependent branch records is blocked and one without them is not.

In this program the cursor list holds a run of one-row existence checks that run before a CEPro row is deleted. Each one queries a child table (CEAno, CEPrU, CEProO, CECdx and so on) with WHERE CMEmpCod = ? AND CEProCod = ?. T000W42 breaks the pattern. It reads CMEmpCod, CEProCod and CEProFilCo from CEPro, the parent table itself. That is very likely a column CEPro doesn't have. And even if the query ran, it would always find the row being deleted, so the check could never pass. The intended target is almost certainly CEProF, the product/branch child table, which is where CEProFilCo belongs. Sibling programs contain the same wrong check, under names like T00GQ47, T001140, T002E42, T00B39, T000Y114 and T000S40.

The fix is narrow: change the FROM clause to CEProF. I keep the cursor name, the parameter array prmT000W42, the column list, the single-row fetch and the other flags as they are. The code that reads this cursor's results probably expects those three columns in that order, so changing the table alone is enough. Rebuilding the checks some other way would touch far more code and break the uniform pattern the other cursors follow. The same edit has to go into every program that carries this check. I should search the project for "CEProFilCo FROM CEPro " to find any I haven't covered.

To test it, delete a product that has a CEProF row for the same company and product. The delete should be rejected with the integrity message. A product with no CEProF rows, and no other child rows, should delete cleanly. Neither case should raise an SQL error about an unknown column.